The field event tests cover the shop and other screens, but two things a player does in a run are untested. One is choosing "Change jobs" at a rest site, which should open the leader's Jobs page in a job-switch session and let a newly unlocked job be picked. The other is opening a treasure chest with the story turned on, which should show the potion's line and then the next story document under its series' line, and hand that document to the archive when taken. Both paths touch several systems, and a regression in either would go unnoticed.

The test class already drives event screens through GameRun: it starts a run, shows an event by id, waits some frames, and clicks the live option entries. For the rest site, I unlock a second job on the leader, picking guardian if the leader is a fighter and fighter otherwise, so the test holds whatever the starting job is. Then I show "rest_site". I assert that there are exactly two options and click the second, which should be "Change jobs". After that I wait until FieldMenu reports IsJobSwitchSession and is in the Jobs state, click the JobEntry for the other job, and check currentJob.jobId. Waiting on both conditions matters, because the Jobs page alone does not prove the job change is allowed there. The party menu tests separately check that the same page refuses the change on the map.

The chest is harder because the story and the profile archive are normally off or not kept in batch mode. I set Story.ForceEnabled and ProfileService.ForceRecordInBatchMode, and reset both in a finally block so later tests run with the defaults. I ask Story.NextDocument(1) for the document I expect and take its series' "found" line as the text to wait for. The chest has a single option, "Open it". After the text appears, I keep injecting Confirm while the screen is taking input until the close callback fires. Feeding Confirm in a loop avoids guessing how many pages come between the potion and the document.

The test should pin down three things: that ProfileService.HasDocument is true for that document id, that exactly one potion is held, and that the chest closes rather than hanging. The Held helper and the Live helper are probably shared statics from GameRun, which the other test classes now import.